The level win/fail screen code is cluttered with explicit (int) casts on Constants.Selected_Level wherever it is compared against level numbers or used to build the mission analytics event name. These casts add noise and make the level checks harder to read. The screen should keep behaving exactly as it does now, with identical analytics event strings and reward amounts, but read more simply.

Across the LevelWinFail class, Constants.Selected_Level is wrapped in (int) at every use except one. That covers the "Mission…:Victory:Next" design event sent through GAManager, the checks for level 1 and level 2 that pick the cash and xp rewards (195/100 and 198/100), and the two Selected_Level < 0 guards before the multiplayer branch. The same class already assigns Constants.Selected_Level straight into LevelInfoManager.SelectedSniperLevel without a cast. That probably means the field is already an int, which would make these casts redundant noise. I'm dropping the casts instead of adding a local variable or helper, because the value is used directly and nothing more is needed.

The edge case I care about is the event string. If Selected_Level were a float or an enum, removing the cast would change ToString() output, for example a name instead of a digit, and the comparisons could behave differently. So I still need to check the declaration of Constants.Selected_Level before relying on that. If it is an int, the emitted text and the branch results stay identical. No other files need changes. A test should pin that for a mission level the logged event is "Mission" followed by the number and ":Victory:Next", that levels 1 and 2 get their reward values, and that a negative level still skips the multiplayer branch.